The part-building modules (Heads, Rings, Nuts, Washers) position every shape through a bare SetPosition call. Which routine that name reaches is unclear from the call site, and it may be ambiguous or bind to the wrong one. Every placement call should explicitly target the Shapes module's positioning routine, so placement behaves predictably across all part types.

Each builder in this file sets up a sketch or solid and then places it with an unqualified SetPosition. That covers the cylinder solid positioned at the hole position and the profiles raised by dblHeadHeight before the ellipse component is added. The same pattern repeats across the Rings, Nuts and Washers modules. Because the call carries no module name, VB resolves it through whatever is in scope. If more than one SetPosition is visible, the call is ambiguous, or it may quietly bind to a different overload. I want the intended routine stated at every call site.

Renaming the helper would also work, but it touches more code than needed. Qualifying each call as Shapes.SetPosition keeps the arguments and ordering exactly as they are, including the Call-prefixed forms in Nuts, so placement math such as the Z offsets and rotation tweaks stays unchanged. Every module has to be updated together, and I should search for any remaining bare calls. A test should check that heads, nuts and washers still land at the same positions and orientations as before.